The code that builds the camp's gatherable things and building points is hard to follow, and it has a hidden side effect. The stump helper is defined far above the tree and stump that use it, and the "InteractableItems/Tree" asset is loaded separately for the tree and for each stump. Building the scene also changes global physics, making layers 2 and 9 ignore each other, which reads as a project setting rather than something a scene should do. Scene construction should only build objects. The tree, trunk and stumps must come out exactly as they do now.

Right now a local function, Stump, sits up with the chest and farm-plot helpers. It adds a DigItem to a Thing with three hits, the tree interactable item and a hidden "Hole" as loot. It is only used much further down, once for the felled tree's trunk and once for the old stump at the camp. The CutItem on the tree loads the same "InteractableItems/Tree" asset again inline. In between, after the build points are set up, the code calls Physics.IgnoreLayerCollision(2, 9), with a comment saying this is a project setting so that camp areas on layer 9 do not see building previews on layer 2.

I want to move Stump down into the "To gather" block, next to the tree, and load the tree item once into a local that the stump helper and the CutItem both use. A local function can capture a local variable, so Stump stays a one-liner and still has access to the shared asset. I keep it a local function rather than repeating the DigItem setup, because it is used twice. Order matters in one respect: the tree item has to be loaded before the first call to Stump. That holds, because it is assigned before the tree is placed. The hit counts, the Hole and FelledTree loot objects and the trunk link to the CutItem all stay as they are.

I will drop the IgnoreLayerCollision call from scene building. It changes a process-wide physics setting, not the scene. I still need to check that the layer 2/9 pair is disabled in the project's collision matrix. If it is not, build previews would start triggering camp areas, so I will fix that in the project settings and not in this code. This fits the other cleanups going in alongside it: calling the MainJob methods explicitly instead of through reflection, building the turret without checking whether its prefab is already loaded, and reusing the shield reference instead of looking it up with Find.

A test should build the main scene and check a few things. The tree has a CutItem whose interactableItem is the same asset as the DigItem's on both the trunk and the camp stump. Each of those has three hits to destroy. The Hole and FelledTree children exist and are hidden. Separately, the test should check that layers 2 and 9 still do not collide after the scene is built.